Under Mono the exchange-rate settings grid misbehaves. Confirm writes the file even when a row has a bad rate, because the row check never runs there. When no settings file exists yet, the form opens with a stray blank row already turned into a real row. The currency dropdown also keeps the shown text and opens on the first item instead of the saved currency. Confirm should refuse invalid rows and show why. The grid should list only saved rates, and the currency cell should hold and reselect its value as on .NET.

Today the Confirm handler goes straight to building the path from XMLFilePath and writing the file. It relies on dgvDataMaintain_RowValidating having already stopped bad rows. Mono never raises RowValidating, so nothing stops them. Before writing, I call EndEdit so the cell being typed in is committed. Then I run dgvDataMaintain_RowValidating myself on each row with a DataGridViewCellCancelEventArgs for that row. On the first Cancel, I show that row's ErrorText and return without saving. Reusing the existing handler keeps one set of checks. Copying the rules into the save path would let them drift apart. The loop also reaches the grid's new row, so I still need to check that the handler passes a blank new row rather than rejecting it.

On load, CleanForm currently runs only after XDocument.Load. When the file is missing, the early return skips it, and the row Mono created under EditOnEnter stays. I move CleanForm ahead of the File.Exists check so every path starts from a clean grid. A malformed file still throws from XDocument.Load with no catch. That part is unchanged.

The currency column becomes ManagementSystem.Utility.ListColumn, a new shared column. It maps the stored ValueMember to the shown DisplayMember through the DataSource, and it selects the stored item when editing starts. The other combo columns in the project switch to it as well. The old UI test called OnRowValidating through reflection, and that path is no longer what guards saving, so the test goes. A replacement test should pin down three things. A non-numeric rate blocks Confirm with "匯率必須為數值". A valid rate saves and comes back on reopen. Opening with no file shows no rows.